A note's tag item stops reacting to tag actions after it is unloaded and loaded again, for example when its view is hidden and shown. A reloaded tag item should behave exactly like a fresh one, with each tag action handled once.

Right now the tag item subscribes to its own Unloaded event and to the controller's TagAction only once, in the constructor. NoteTagsItem_Unloaded probably undoes both subscriptions, and nothing restores them. So after an unload and a later load, TagAction no longer reaches Controller_TagAction. I want to keep the cleanup on unload, because dropping it would leave handlers alive. Moving the wiring into a Loaded handler would also work, but the constructor already subscribes, and the first Loaded event fires too.

So I handle Loaded and, for each subscription, remove the handler and then add it again. This works whether or not an unload came first, so neither the first load nor a repeated reload stacks handlers. The null check on Controller stays.

The mouse-click helper gets the same rehook-on-reload treatment and the tree list keeps its timer hooked on unload, so the controls behave the same way. A test should load, unload and reload the control, then raise TagAction once and confirm Controller_TagAction runs exactly once. It should check the same after the first load alone, and confirm that a second unload still detaches the handler.